In the declared-report controller, the local holding the result of GetSbbh(_Id) is named VTdt, which says nothing about what it holds. It should get a descriptive name, as in the matching cleanups in the view code, so readers can see at a glance that it carries the SBBH lookup.

Right now the method calls _reportCommonOperator.GetSbbh(_Id) into a DataTable named VTdt. It then reads Rows[0]["SBBH"] without a count check and passes the string to a QJQS control, together with _jsjdm and the exit prompt. The name VTdt does not tell what the table is. Other opaque locals such as gg, tt, gh and timem are getting descriptive names in the view files, so this one should follow. I'll call it sbbhTable, after the column it is read for.

This is a pure rename within one method. The declaration and the single use change, and nothing else does. The existing comment says TaxDeclare must set _Id first because the first row is read unchecked, and that behaviour stays exactly as it is. No other file refers to a local, so nothing outside needs updating. A build is enough to confirm it. No test can see any difference, because what reaches the controls stays the same.